The main menu's remove-ads button is a bare button, and nothing tells players what it does. It needs a "No ads" label beside it. Once ads have been bought, the label should go away with the button, both right after the purchase and on every later start.

Right now MainMenuScene builds RemoveAds as a Button on the canvas at (7, 4) with a PurchaseButton component, which sells SKU_ADMOB by default. There is no text near it, so the player cannot tell what it is for. After a purchase the button disappears, and a label has to disappear with it. Otherwise "No ads" stays on screen pointing at nothing. I can make the label a separate UI object just below the button, at (7, 3.2), with a Text reading "No ads". I'd rather not nest it under the button. A separate object means I don't have to count on how PurchaseButton removes its own object. To hide it I attach DisableOnPurchase, which probably reacts to the same purchase state. That needs a check, so that it also removes the label at startup when ads are already paid for.

The tests should pin down three things. The label is there before the click. It is gone right after the paid click. It is still gone after a restart with the saved purchase prefs. I'll also update the summary comment on the scene class to mention the label.